Some of the settings window's layout helpers have misleading parameter names. In the multi-column and two-column panel helpers, the parameter called "column spacing" does not control the gap between columns; it is handed to each column as that column's own spacing. The label helper's "noPad" flag is forwarded straight into the text factory and seems to mean something else. Anyone reading or calling these helpers can easily guess wrong about what they do. I want the names to say what the values really control, with behaviour and defaults left exactly as they are.

CreateMultiColumnPanel takes spacing and columnSpacing, both defaulting to 8f. The second is passed unchanged to every CreateColumn call, so it sets the spacing inside each column, between the fields stacked in it, not the distance between columns. The spacing parameter is probably what separates the columns on the panel itself. CreateTwoColumnPanel just forwards both values. Calling the per-column value columnSpacing makes it read as the inter-column gap, which invites mistakes when someone tunes a layout. I'll rename it fieldSpacing in both helpers and in the forwarding call.

CreateLabel has the same kind of problem. Its bool parameter is called noPad and is passed as the fourth argument to O5Factory.ControlText, after fontSize. Going by the factory, that slot is most likely a bold flag, so I'll rename the parameter bold. The default stays true and the value still goes straight through. I should check ControlText's signature to be sure the name fits. Renaming the parameter is better than wrapping or changing the factory, because the helpers are private and only the names are wrong.

Defaults and argument order do not change, so positional callers behave exactly as before. The one risk is callers that use named arguments, such as columnSpacing: or noPad:. Those stop compiling, so I need to search the file for them and update any I find. No runtime behaviour changes. The main check is that the project builds and the window's layout and label styling look the same as now. This fits with the small readability cleanups going on in other UI files.